The test comments point to "Job" numbers, for example "Jobs 18, 20, 25, 26 and 32" and "Job 21". Those numbers mean nothing to someone reading the tests. Each comment should just say what the test covers, so readers understand it without an outside list that may change or go away.

In this file the class comment above RunTests begins "Jobs 18, 20, 25, 26 and 32:". The comment above the monster-movement test begins "Job 21:". The rest of each comment already says what is tested: the whole run from the home page back to it, and a standing monster holding its place while one fallen to its death does not land again. So I only need to drop the numeric prefix and capitalise the first word that is left. The test code and its assertions stay as they are.

The same prefixes appear in the server, event and home-feature test files. Those get the same treatment so the project stays consistent. Where a number carried meaning, I keep that meaning in words. For example, "job 6 from the program's start" becomes "the account's log-in from the program's start". Nothing here changes behaviour, so no test is needed. The check is that the suite still builds and that no "Job" prefix is left in these comments.